Several screens each work out the picture for an item or gear id on their own, using the same rule: gear above 1e17 is shown by the id's digits 2 to 4, an item by its id, and an empty slot shows nothing. The tooltip path rule is copied the same way. Some screens skip the gear case entirely and always load from "daoju/". All screens should decide icons and tooltips the same way, so gear shows correctly everywhere, and the rule should live in one place.

In tiaozhan_shengli_jiaoben, xianshi_tubiao decides the icon inline. It loads "zhuangbei/" plus Substring(1, 3) when tiaozhan_daoju_bianhao is above 100000000000000000L, "daoju/" plus the id when it is nonzero, and otherwise leaves the texture null. The tooltip method builds the "zhuangbei_xuanfu/" plus youxi.yuyanid path the same way. jiesuan_shengli_jiaoben repeats both copies. niudan and xuanguanka load only "daoju/", so a gear id there would break. I'll put wupin_tietu and xuanfu_tietu on zhuangbei_jiaoben and reach them through youxi.zhuangbei. I choose that script because it already owns the hover handling, and it is better than keeping a huoqutietu helper in every script.

The helpers have to keep the current behaviour exactly. A zero id still gives a null texture, so an empty slot shows nothing. zhuangbeifangkuai_jiaoben switches from huoquwuqitietu with its decoded zhuangbei_tubiao to the shared rule, so I need to check that the decoded icon number really is digits 2 to 4 of the id, armour above 1.5e18 included. Tests should check gear ids, item ids and zero against the expected resource paths, and confirm that youxi.zhuangbei is set before these screens call it.